When an applicant applies to renew a licence, the list of their old licences comes back empty. The lookup narrows by the renewal's own SOP type, but the licence being renewed was issued under a different SOP type of the same licence type. Renewals should list the applicant's active licences of that licence type, with the latest issued first.

Today GetOldLicenseByIdApplicanAndLicenseType keeps the applicant's active rows whose id_license_type matches when one is given, and also whose id_sop_type matches when one is given. Take FEL (LC07): the initial licence is issued under WL12 and the renewal is WL16. A renewal passes WL16, so the licence from the initial issue never matches. An SOP type is only a step inside a licence type, so it is the wrong key for finding the licence being renewed. I could map the SOP type to its sibling SOP types instead, but what callers really want is "same licence type". So I drop the SOP filter and use the SOP type only to find the licence type. When the licence type is null and an SOP type is given, I resolve it through MstHierarchyLicenseDAL.GetDataBySopType. When both are given, the licence type passed in wins.

The summary comment needs rewording to say the SOP type only stands for its licence type. The test should seed LC07 licences under both WL12 and WL16, one inactive, plus an LC08 one. It should then check that asking with LC07/WL16 returns only the active LC07 rows, newest first, with the right id_lookup. It should also check that an unknown applicant gets nothing. The renewal lookup by SOP type for WL16 should return the same rows. That probably depends on how it builds its query, which still needs a look.